The finance reports in FinanceReportFrm (trial balance, P&L and balance sheet grids) fill each new line by calling AddNew on the binding source and then writing into the grid's CurrentRow. On some runtimes, probably Mono, the grid's current row does not follow the new item. Labels, ledger names and amounts then land on the wrong row and overwrite earlier lines, so reports come out scrambled. Each value should end up on the row that was just added, in call order, on every platform the application runs on, so the printed reports are correct.

Every place that builds a report line follows the same pattern. It calls AccTBtblBindingSource.AddNew(), then reads AccTBtblDataGridView.CurrentRow, either straight away or through a local such as Currentrow10 or Currentrow20, and writes into cells 2, 8, 9 and so on. The comments state the assumption outright: AddNew moves the binding position to the new item, and that item becomes the grid's CurrentRow. Correctness depends entirely on that side effect. The rows under the inclzerovaluechk branch and the `Row8.Cells(2).Value <> "0"` branches (and the Row9, Row10 and Row11 ones) rely on it too, as does the top-level TypeCode 1 to 4 block.

The fault is that the binding source's position and the grid's CurrentRow are separate pieces of state. Where the grid does not resync its current cell when the position changes, CurrentRow stays on whatever row was current before. Each following write then lands on a stale row. Lines get overwritten, and the new rows stay blank.

I could rewrite each call site to write into the DataRowView that AddNew returns, skipping the grid altogether. That would touch dozens of cell assignments, though. It would also assume that grid column indices line up with data columns, and it would break code that holds on to the row object, such as Currentrow10. Another option is setting CurrentCell inline at each site, but that repeats the row lookup everywhere. I'd rather keep the call sites as they are and pass AddNew's return value, together with the grid, into one small helper in a MonoGrid module. The helper finds the grid row whose DataBoundItem is that new item and makes it current. After that, the comments about CurrentRow are true again, and the surrounding code needs no change. On a runtime where AddNew already moves the current row, the helper should find that row already current and leave things as they are.

There are some edge cases. The helper has to match the bound row and not the grid's placeholder new-row, if AllowUserToAddRows is on. It should tolerate a row that cannot be found, for example when the grid has not yet created it, rather than throw. It also has to set the current cell in a visible column, or setting it fails. The conditional additions need nothing extra, because the helper runs only when AddNew does. Locals like Currentrow20 are assigned after the call, so they pick up the corrected row.

The same pattern exists elsewhere in FinanceReportFrm's other partial files. There are the Difference, blank and TOTAL rows on AccTBtblDataGridView, the Net Direct and Indirect Income blocks on PandLVerticalTBLDataGridView, and the TOTAL ASSETS block on BalanceSheetVerticalTBLDataGridView. Each needs the same wrapping with its own grid. The TOTAL row matters in particular: the balancing Difference row must be filled before the totals are summed, so a misplaced write there would corrupt the totals. Any other AddNew-then-CurrentRow sites in the project still need a look.

A test should add several rows in a row to a bound grid and check three things. After each call, CurrentRow.DataBoundItem should be the item AddNew returned. Each row should keep its own label, in the order the rows were added, with no row overwritten. A Difference row should be counted in the TOTAL row. The test should also add a row only when a value is not "0", to confirm that skipped lines leave no blank or duplicated rows.